In WeatherManager.InitData, the local variable that holds the Spring season data is named `winter`, and the one that holds the Winter data is named `spring`. The behavior is correct, but the swapped names make the weather table misleading and easy to break when someone edits it.

InitData fills seasonData with one SeasonBean per season, each holding a weighted list of weather entries. The Spring bean has Clear 65, Cloud 25 and Rain 10, but it sits in a local called `winter`. The Winter bean has Clear 40 and Cloud 60, but it sits in a local called `spring`. Each bean is still passed to seasonData.Add under the right Season key, so the game behaves correctly today. The problem is readability. Anyone who adjusts winter odds by searching for the `winter` variable would end up editing spring instead.

The fix is to rename the two locals so each matches its Season argument and the key it is added under. I am not changing any weights, keys or constructor calls. Summer and autumn already use matching names. Since these are method-local names, nothing else should need to change. The existing behavior, where each season key maps to its own weather distribution, should stay exactly the same, and a test could pin that down.